The location manager interface in the AMap3DMap binding only accepts a Java listener object. C# callers want to subscribe to location updates with a normal .NET event and handlers, unsubscribe again, and stop hearing fixes once they do, the way other bindings expose listeners.

Today IInner_3dMap_locationManagerBase exposes SetLocationListener and UnRegisterLocationListener, so a caller must write a Java.Lang.Object subclass that implements IInner_3dMap_locationListener. I want to declare a LocationChanged event carrying Inner_3dMap_locationEventArgs on the interface. The invoker then implements it with EventHelper.AddEventHandler and RemoveEventHandler, backed by a weakly held IInner_3dMap_locationListenerImplementor. The first handler creates that listener and passes it to SetLocationListener. Removing the last handler calls UnRegisterLocationListener. The doc comment should say that all handlers share one listener, so callers know it is registered through SetLocationListener.

Edge cases: the event's listener and a caller's own listener registered separately must coexist and be removed independently. After StopLocation no more fixes should arrive, and the event args expose the location as P0. Tests should check that a fix is delivered with the right latitude and longitude, that nothing arrives after stop or after -=, and that a plain listener still works alongside the event.